The telegraph graph window gives the operator no way to reset the connected drive. Today, clearing the drive's state means leaving this screen or using another tool, which breaks the workflow while watching live curves. We want a clearly labelled "Reset drive" button in the same top control strip as the existing "Switch set" button, with matching size and styling, so the operator can trigger a drive reset directly from the graph view. A click should start the reset action, and the rest of the panel's layout and behaviour should stay as it is.

The form's designer code builds panel7 as a row of controls: the set-graph label, the dummy set combo box, btnReserved labelled "Switch set" at 90 by 26, and the firmware label lblSetgraphFW. Event wiring is grouped near the end of InitializeComponent, where btnReserved.Click is hooked to btnReserved_Click next to the CSV and JPG print handlers. No control on the form offers a reset, so I need a new button field, its construction, its layout, its addition to panel7, and a Click subscription.

I'll follow the btnReserved pattern exactly: declare a private Button field on the partial class, instantiate it beside btnReserved, and give it the same 90 by 26 size at location 323, 5 with the text "Reset drive". I add it to panel7 right after btnReserved so the control order stays grouped. I could reuse btnReserved, which already exists and is only a "Switch set" action, but that would mix two unrelated commands. A separate button is clearer. I still need to confirm that x 323 does not overlap btnReserved or lblSetgraphFW. The firmware label is AutoSize, so its width depends on its text and needs a look at runtime.

The Click subscription points at btnResetTell_Click. That handler has to exist in the code-behind partial, or the form will not compile. The handler should send the drive reset through whatever communication path the form already uses, and probably guard against clicks while no device is connected. A test should pin down that the button appears in panel7 with the expected text and that a click calls the reset routine once. A manual check that the label and button do not visually collide would also help.